The Integration data contracts (CrmOrganisation, CrmField, FilePlan, IntegrationData, IntegrationEvent and their collections) should have a fixed wire namespace that integration add-ins can rely on. Today they inherit the shared schema namespace, so a change to it would break those clients.

Right now every contract in Agility.Sdk.Model.Integration takes its namespace from Constants.NamespaceConstants.Schema, both in [DataContract] and in [CollectionDataContractAttribute]. That ties the serialized names of these types to whatever that shared constant holds. Integration add-ins talk to these types over the wire, so their namespace is part of the contract. I want it pinned to the SDK services namespace string no matter what happens to the shared schema constant. The obvious alternative is a new dedicated constant. I'd rather put the literal on each attribute so the wire name is visible where the contract is declared, and so nobody can shift it by editing a shared value.

Every type in the namespace has to move together: element contracts such as IntegrationAddInIdentity, IntegrationEventAction and IntegrationEventIdentity, plus each collection. A collection left on the old namespace next to items on the new one would produce mixed documents. Probably also worth a look: anything outside these files that hardcodes the schema namespace for these types, such as known-type registrations or service metadata. A test should serialize each of these types with DataContractSerializer and assert the root element's name and namespace. It should also round-trip a collection to confirm its items deserialize.